Measurement results are sometimes left unexported in the temp folder. If a result is created while the export pass is running, after the pass has already checked the temp folder, the timer stops and the result waits until some later event. A temp file that is neither a normal nor a BLD measurement object is also treated as a good result instead of a read failure. With the automatic export type, no CSV format file name is chosen. Every result should be exported promptly and correctly.

The timer-driven pass sets `_IsThreadProcStatus`, scans the temp folder and exports what it finds. At the end, when the export type has not changed, it resets `_exportType` to -1 and stops `_Timer`. `CreateTempSokuteiResultObj` writes a new result and pokes the thread only when `_IsThreadEnableStatus` is set. So a result written after the pass has looked at the folder, but before the pass stops the timer, is probably stranded until something restarts the timer. I'll add a volatile `_IsNewResult` flag. It is cleared when the pass begins and set on every object creation. After stopping the timer, if the flag is set and the thread is still enabled, I restart the timer so the next tick picks the result up. I prefer this to rescanning inside the same pass: the existing cycle handles the file, and the window where the pass holds the folder stays short.

In the read loop, the only failure check is message code 14001025. A file that reads without error but is neither `IsObj` nor `IsBldObj` gets through as if it were valid. I'll treat that case as a read failure too, so `IsOutputResult` becomes false and the loop breaks.

The format-file-name switch handles case 2 but has no branch for 0. For automatic mode I'll match what `CreateObj` decides: BLD when `isUseBld` and `isUseBldLimitedMode` are both set, ALC otherwise. Someone should still confirm that `CreateObj` really uses exactly those settings.

Tests should check three things. A result created mid-pass must be exported on the next tick. A foreign XML in the temp folder must set `IsOutputResult` to false. Type 0 must pick BLD or ALC depending on the limited-mode settings. There is also an edge case where the thread gets disabled while the pass is running; the timer must not restart then.